Instant (single-time) reads from the scalar time series data source ignore the data source's scale, offset and time shift settings, so the value and timestamp they return differ from what series reads would report. An instant read should look up the value at the shifted time and return it scaled, offset and stamped with the shifted time, matching the configured transformation.

Right now `ConvertToQuery` builds the `TimeSeriesDataSampleInstantQuery` at `context.Time.ToUniversalTime()` with no adjustment. The instant path then passes whatever `GetDataSampleAsync` returns straight to `GetFormattedDataSample`. `DataScale`, `DataOffset` and `TimeShift` are properties of this data source, and they probably already apply elsewhere, but nothing on the instant path uses them. If a series is shifted by an hour, asking for "now" should read the raw sample an hour earlier and report it an hour later. So the query time becomes `context.Time.ToUniversalTime() - TimeShift`, and after the fetch I add `TimeShift` back to the sample's `Time`.

For the value, I rebuild the sample with `DataSampleBuilder<double>` as `Value * DataScale + DataOffset`. I only do this when the sample is not missing, so a placeholder value never gets transformed. I also skip the rebuild when scale is within `DoubleComparisonTolerance` of 1 and offset is 0. A null sample is left as is. Tests should cover scale and offset on a valid sample, a missing sample keeping its value, a null result, and a non-zero shift moving both the query time and the returned timestamp.